Some of the code-behind is hard to read. The Click handlers for the OTP and Bralazo links use lambda parameters named `e` and `x`. That breaks the usual WinForms/WPF convention of `sender, e` and makes `e` look like the event args when it is really the sender. In the token and details refresh methods, the collection being built is called `rd`, which says nothing about what it holds. I want readable, conventional names, with no change in behaviour.

The constructor wires `otpLink.Click` and `bralazoLink.Click` with lambdas of the form `(e, x) => ...`. Neither parameter is used, so the names don't affect anything, but `e` is in the sender slot and anyone skimming would guess wrong. I'll rename them to `(sender, e)`. Another page wires `bralazoLink.Click` the same way, so I'll fix it there too and keep the two consistent. In the token refresh, a new `TokenInfoData` is filled from `ds.IdentifiedUser.OtpTokens` and assigned to `this.Tokens` in one go, so the binding sees a single change. `RefreshDetails` fills a `DetailsInfoData` from the selected token's `Details` and assigns it to `this.Details`. Both methods use `rd` as the local name. I'll call them `tokens` and `details`, which matches the property each one ends up in.

I'm only changing names on purpose. The order of operations stays as it is: build, assign, `RefreshDetails`, `AutoExport`. The null check on `ti` and the shared `StockIcons.Info` icon also stay as they are. The new local names `tokens` and `details` differ in case from the `Tokens` and `Details` properties, and every assignment goes through `this.`, so nothing is ambiguous. No behavioural test is needed beyond a build. A quick manual check is still worth doing: the links open, the token list fills in, and selecting a token shows its details.